Several names in the backup details dialog describe the wrong thing, which makes the code hard to read and easy to misuse. The field holding the machine node is called a "flat root", although it is the single computer node whose children are the five registry hives. The text-changed handler that tracks user edits to the note is named as if it handled the path box. The window-drag code keeps its cursor offsets in two-letter variables. The list of value names in the related dialog has a similarly cryptic name. Rename these so each name says what it holds, with no change in behaviour.

Right now `CreateTree` builds one `TreeNode` named after `Environment.MachineName`, with the pc icon and a null `regRoot`, hangs the five hives under it, expands it and wraps it in `treeRoot` for the `ItemsSource`. That node is stored in `treeFlatRoot`. Nothing about it is flat, and it is not the root collection either: `treeRoot` is. When `SearchForPathAndSelect` receives `this.treeFlatRoot` next to `this.treeRoot`, a reader cannot tell which of the two is the actual top of the tree. I'm renaming the field `machineNode`, because the comment above `treeRoot` already calls it "the single machine node".

The handler `onTxtPathChanged` has the same kind of problem. Its doc comment says it treats one change as the app's own, clears `bWasSetByApp`, and then stops tree selection from overwriting the note. So it watches the note box, not `txtSelectedPath`. Since the dialog also has a real path text box, this name points readers at the wrong control. `onTxtNoteChanged` says what it does.

In the drag code, `ix` and `iy` are the cursor's distance from `posStart`, divided by `DpiScaleX` and `DpiScaleY` and then added to the stored `left` and `top`. I'm naming them `offsetX` and `offsetY` to match the comment that already calls them offsets. The arithmetic stays the same. Top is still clamped so it cannot go past `WorkArea.Height - 10`, and when `WorkArea.Top` is above zero it still cannot go above `WorkArea.Top + 5`. I'll rename each use individually so no comparison is changed by accident. The related value-list dialog has `lsv` for the list that holds "(Default)" followed by the key's value names. That becomes `listValueNames`, and I'll update the comment there about reusing the same instance as `ItemsSource`, since it mentions the old name.

I considered leaving the identifiers alone and adding comments. I dropped that because the call site of `SearchForPathAndSelect` and the event wiring are where the confusion comes from, and a comment at the declaration doesn't help there. I also considered going further and renaming `treeRoot` or the Hungarian-style fields such as `bWasSetByApp`. That would widen the change and touch bindings for no clear gain, so I'm limiting it to the names that are actually misleading or opaque.

The one risky edge is the handler rename. A `TextChanged` handler is probably hooked up by name in the dialog's XAML, and that attribute has to be changed in the same step. If it isn't, the build fails, or the note box stops clearing `bWasSetByApp`, and tree selection then keeps overwriting text the user typed. I'll also search the project for any other references to `treeFlatRoot` and `onTxtPathChanged`. Both are private, so I expect nothing outside this class, but I still need to check.

Behaviour is not supposed to change, so a test should confirm that it hasn't. The tree should open with the machine node expanded and the five hives under it. Typing a path and triggering the search should still select the matching node. Editing the note should stop later tree clicks from replacing it. Dragging the dialog near the bottom or top of the work area should still clamp where it did before. Selecting a key should list "(Default)" first, followed by its value names.